The launch method values are named in a way that no longer says what they mean. The standalone mode is called SMART_APPS, and the host-launched mode is called NOAH in all capitals. Anyone reading the window's launch and close logic has to know that "SMART_APPS" really means "running without a host". We want the launch method values renamed to clear, consistently cased names: one for standalone and one for the Noah host. Every place that checks or sets the launch method should use them, and behaviour must not change.

Right now the main window branches on App.LaunchMethod in several places. During loading, if the style is SMART_APPS it builds the _SAContainerPage. The transfer check in IsSmartLauncherTransfer only compares products when the method is not SMART_APPS. The load handler sets up return-to-main and handles smart-fit args only outside SMART_APPS. The closing handler calls CancelClose only outside SMART_APPS. LaunchStandAloneMode passes SMART_APPS to SetWindowMode, and the container page's launch event passes NOAH. So SMART_APPS really means "standalone", and the name hides that.

The need is purely about naming. These checks read as "not smart apps" when they mean "hosted". The enum members mix SCREAMING_CASE with the PascalCase used for most other names in the C# code. I'm renaming the members on LaunchMethodEnum to Standalone and Noah. Then I'll update every reference in this window. Adding aliases or keeping the old members as obsolete would also work, but it leaves two names for one value, and the point is to have one obvious name. A straight rename that the compiler checks everywhere is cleaner.

The renamed members should keep their underlying numeric values. I still need to check whether LaunchMethodEnum has explicit values, and whether anything persists or parses it by name. Command-line parsing is one place, and Enum.Parse or ToString written into logs or preferences is another. If the launch method is read from a string argument like "SMART_APPS", renaming the member would break that parse. Then the parser needs an explicit mapping instead of name-based parsing. Config files or log consumers that expect the old text would also need a look.

Other changes belong with this one. The enum definition itself lives elsewhere and has to change. So does App, which sets LaunchMethod, along with any other windows or pages that compare against these members. The comment near _FirstSmartLauncherLoadFromHost says "outside launcher mode", which still reads fine with Standalone. I'll leave the SmartLauncher-named fields and methods alone, since they refer to a different concept. The JALLERIX-named handlers and SetupReturnToMainJALLERIX also stay as they are.

For tests, the behaviour to pin down is that each branch fires under the same condition as before. In Standalone, loading creates the container page, closing does not call CancelClose, and smart-fit arguments are not handled. In Noah mode, the reverse holds. Also in Noah mode, IsSmartLauncherTransfer still compares simulated product IDs on the first host load. If launch method parsing is string-based, a test should also confirm that the old argument strings still map to the right values.